Each source settings form shows or hides its option panels in UpdatePanels and then sizes itself to fit. Every panel's "is it shown" rule is written twice, once for visibility and once for the height, and for the Unsplash collection panel that rule is long. The two copies can drift apart. Someone tidying up might also size the form from the panels' Visible, which reads false before the form is shown. Each rule should be stated once per panel, with sizing unchanged.

In this form, UpdatePanels sets each panel's Visible from _source_combo.SelectedIndex. Then it subtracts panel heights from _original_size.Height by checking the same indices again. The collection rule appears twice in full: index 4, or index 3 with _sort_combo.SelectedIndex == 3. The current behaviour is correct, because the height never reads Visible. The risk is the duplication. If one copy is edited and the other is missed, the form is sized for a different set of panels than the ones it shows.

The obvious shortcut is to test _search_panel.Visible and the others when computing height. I won't do that. A control's Visible getter reports false while its parent form has not been shown yet, and UpdatePanels probably also runs during load, so every panel would count as hidden and the form would shrink. Instead I'll compute search, user and collection as local bools once and use them for both jobs. I'll add a comment saying why Visible isn't used, so nobody switches back to it later. The colour panel keeps following search, and sort and user both follow user.

The same pattern exists in the other source forms: search/collection, search/category, album/category, mode/album, where the album rule also drives _refresh_button, and the single album panel. I'll change them the same way. A test should open each form with every source, sort and mode index and check the height before the form is shown. For example, search here should be _original_size.Height minus the sort, user and collection panel heights, which the comment puts at 78 at designer sizes.